Switching background music ("Hintergrundmusik") leaks resources. The old player is only stopped and disposed if it is currently playing, so a paused or finished player is left behind. The file reader behind each track is never released. If the chosen file is missing, the app throws instead of failing quietly the way the shared audio helper does. Track switching should release everything it held and handle missing files gracefully.

At present the selection handler builds a path under GlobalVariables.folderPathHinterGrundMusik. It stops and disposes GlobalVariables.waveOut only when its PlaybackState is Playing. It then creates a new WaveOutEvent and feeds it an AudioFileReader that nothing ever disposes, as the comment admits. A paused or stopped player is therefore overwritten while still undisposed. Every switch also leaks a reader and its file handle. A missing file raises an exception out of the handler. The helper in AudioUtil only catches DirectoryNotFoundException, so it has the same gap. I am broadening that helper to IOException as well.

I will drop the PlaybackState condition so any non-null player gets stopped and disposed. I will hook PlaybackStopped to dispose the reader. That ties the reader's lifetime to the player, so I need no separate field to track it. I will wrap creation in a catch for IOException, which covers both FileNotFoundException and DirectoryNotFoundException. On failure I release the player and set it to null, matching AudioUtil. Callers such as StopHinterGrundMusik probably need a check that they tolerate null. Tests should cover three things: switching while paused disposes the old player, stopping disposes the reader, and a missing file leaves waveOut null without throwing.